Activating the same UI name twice with the same completion callback makes that callback fire too often: extra times on the transition it was given for, or again on later transitions. It should run once per transition. Separately, a view set to STAY with a SLIDE transition does not end up back at its origin position when another UI is activated, and it should.

In UISystemController, when a callback is passed for a name, it is simply added to OnCompleteTransition[s]. Activating "menu" twice with the same callback therefore subscribes it twice. The views probably unsubscribe the callback once after a transition completes. That removes only one copy, so the leftover fires again on a later transition. My plan is to remove the callback right before adding it. Removing a delegate that is not subscribed does nothing, so the first activation works as before, and a repeat leaves exactly one subscription for the views' removal to find. Deduplicating at the call site would not help, because the caller cannot see what is already registered. The test activates "menu" twice with the same callback, runs 0.6 seconds and expects one call. It then deactivates, runs again and expects the count to be two.

In the view code, the SLIDE branch under STAY calls this.BackToStartingPosition(). That acts on the current object rather than the uiSystemView being iterated, which is probably why the wrong view gets reset. I will set uiSystemView.myRectTransform.position to uiSystemView.originPos directly. A new InlineData row for STAY with SLIDE pins this: the view should end at (400, 300, 0) with alpha 1, scale 1 and rotation 0.